The rotation applied to the selection rectangle and to the two labels p1 and p2 is slightly off. The radians-to-degrees conversion uses a truncated value of pi, so on long or steep beams the highlight and labels do not line up exactly with the beam they belong to. They should follow the beam's true angle.

Three places in this file build a RotateTransform from a radian angle: the selection rectangle (selRect) and the two labels main.p1 and main.p2, which use getAngle(). Each one converts to degrees by multiplying by 180 and dividing by the literal 3.14159, then adds 180. That literal is only an approximation of pi, so every converted angle carries a small proportional error. It grows with the angle and shows up as a slight misalignment against the line the user sees. The fix is to divide by Math.PI in all three spots and keep the +180 offset and the transform origins as they are.

I could pull the conversion into a helper, but these three expressions are the only ones I am touching here. Switching the constant is enough and keeps the edit small. Other files may carry the same hard-coded pi and probably deserve a look. A test should check that a beam at a known angle, for example 90 degrees in radians, gives a RotateTransform.Angle of exactly 270 for the selection rectangle and both labels.